When adding items to the backup list, the parent/child folder check uses plain substring matching. Unrelated entries get treated as nested: "C:\Data" wrongly swallows "C:\Data2" or "D:\Old\C:\Data..." style matches. The result is entries dropped or refused for no reason. Separately, counting files and sizes on a background thread reads the list view off the UI thread and can fail. Both should behave correctly.

Right now, when a new path is added, any existing entry whose str_FileName contains the new item is put in DeleteItem. In the other direction, a new item that contains an existing entry's name sets isExistPath, so it is rejected as already covered. Contains matches anywhere in the string, so "C:\Foo" matches "C:\Foobar\x" and even a path that only holds the text somewhere in the middle. What I actually want is "path lies under parent." So I'll add a small helper that appends a trailing backslash to the parent when it lacks one, then does StartsWith with OrdinalIgnoreCase, since Windows paths are case-insensitive. The trailing separator is what stops the sibling-prefix false positive. Exact equality is already caught by the earlier isExist branch, so the helper doesn't need to handle it. A drive root like "C:\" already ends with a backslash and keeps working.

CalculateCountAndSize probably runs on previous_thread, yet it enumerates BackupItemListView.Items directly. I'll snapshot the items into a List through Dispatcher.Invoke and iterate that copy. Tests should cover the sibling-prefix case, a mixed-case nested path, a drive root parent, and that counting no longer throws cross-thread.